Zooming the camera in quits the whole application, which makes zoom unusable. The direction keys also misbehave: holding an arrow key or w/s flips between walk and run every frame instead of once per press, and walking and running speed depends on frame rate. Zoom should only move the camera, each key press should toggle once, and movement speed should not depend on frame rate.

Today `ZoomIn` calls `Application.Quit()` before adjusting `mDistance`, and the zoom test even asserts that "Application.Quit" shows up in the output of twelve `ZoomIn` calls. Once the quit call is gone, that test should only check that the camera clamps at (-3, 0, -2.5). In `Warrior_controller`, the arrow and w/s checks use `Input.GetKey`, so a held key re-enters `forAndroidLeft`/`forAndroidRight` every frame and toggles walk and run each time. I'll switch these to `GetKeyDown`. That needs the harness to remember the previous frame's keys, so `Frame` keeps `Input.lastKeys` and starts a fresh set, and `Load` clears `Input.keys` so state doesn't leak between tests. `walk_straight` and `run_straight` step by a fixed `del_time` of 0.1 per frame. I'll scale the step by `Time.deltaTime` instead, keeping run at twice walk.

The direction test should prove that holding does not re-toggle. So it presses "right" for two frames in a row and expects the player still walking, not running. That extra frame of walking shifts each later position by 0.1, giving 0.3, then 0.8, and 0.8 on x after the jump. These values probably assume the harness advances `Time.time` by 0.1 per frame, which I still need to confirm. The facing and animation assertions stay the same.